The main menu table lists only the modules that already have forms, such as 库存, 台账 and 单位信息. The rest of the planned navigation, meaning 许可证/备案证明申请, 证件管理, 入库备案, 出库备案, 报表 and 信息互动, appears nowhere. The intended full menu order should be recorded in place so these sections are slotted in correctly later.

`MenuItems` is a static array of tuples: top-level menu name, item caption, and a factory returning a `Form`. `BuildMenu` presumably builds the menu strip from it in array order. Only groups that have a form today can be entries, because each tuple needs a working `Func<Form>`. So the planned sections have no place in the table, and nothing says where each one should go.

I don't want placeholder tuples with dummy forms or null factories. That would put dead menu entries in front of users and could fail when clicked. Comment markers in the array hold the planned order without changing behaviour: license/record applications, certificate management, inbound and outbound records come before 库存, 报表 falls between 台账 and 单位信息, and 信息互动 goes last. The built menu stays exactly as it is, so nothing new needs testing beyond confirming the menu renders unchanged.